Cloning a context that has log messages should give an equal copy. Building the URL for a request whose route lists several verbs separated by a space should work for "POST". Both break callers that copy contexts or build edit-user URLs, and tests should cover them.

The serialization round-trip test only checks a context that carries settings, so it misses two problems. The first is that `Context.DeepClone` probably mishandles the `Log` collection: it may drop it, share it, or copy it in a way that no longer compares equal. The second is that `EditUserRequest` probably declares its route with verbs such as "GET POST" in one space-separated string, and `ToUrl("POST")` likely compares the verb against the whole string instead of each part. Each fix is small, and I also want `Result.DeepClone` to carry `InnerResult`. Other types need a look for the same gaps.

In this file I add one `LogMessage` to the context and assert it equals `context.DeepClone()`. Equality has to look at the log entries' contents, not at reference identity. I also assert that `ToUrl("POST")` gives "/api/users/bob/edit", so the verb match works per token.